Media added through the test helper's "media:" shape spec is embedded in the presentation rather than linked to its file. The media-export tool's MP3 export works only from linked sounds, so tests cannot build slides that exercise it. The "media:" spec should produce a linked media object that points at the given file.

The shape-building helper reads a spec string and picks a Shapes method by prefix. For "media:" it resolves the path with Path.GetFullPath and calls AddMediaObject2 with LinkToFile set to msoFalse and SaveWithDocument set to msoTrue, which copies the media into the presentation. The MP3 export probably works from the file behind a linked sound, and the new tests point that way: one adds its wav with AddMediaObject2 and LinkToFile msoTrue, and another is named GifTools_Mp3NeedsLinkedSounds. With embedded media, a slide built from a spec can only reach the refusal path and never a successful conversion.

I am only flipping the two flags to LinkToFile msoTrue and SaveWithDocument msoFalse. PowerPoint only accepts SaveWithDocument false when the media is linked, so that pair is consistent. The "picture:" branch keeps its embedded flags, because pictures have no need to be linked. Since the shape is now linked, the file must still exist when the tool runs, and the full path matters. A test should check that a spec-made media shape links to that full path and that MP3 export then works from it.